The processor's SignalR hubs accept browser pages from any origin. Only pages served from this processor's own address or from the main system's address should be able to connect, so that arbitrary web pages cannot open connections to the hubs.

Today Start builds the web host with only a Kestrel URL on subIp and Startup. The CORS policy in Startup uses SetIsOriginAllowed with a predicate that returns true for every origin. Startup has no way to know the system's addresses, so I am passing them in as a host setting. I join subIp.IpAddress and mainIp?.IpAddress with ';' under "SystemHosts" using UseSetting. Startup then parses the Origin as an absolute Uri and checks uri.Host against that list. The setting probably reaches Startup's Configuration, but I still need to confirm it. Putting the addresses in the host's own settings avoids adding a separate config file.

Some edge cases matter. If mainIp is null, the list ends with an empty entry. That entry should never match, because an absolute http origin has a host. An Origin of "null" or any other non-absolute value fails TryCreate and is rejected. The check compares only the host, so any port on an allowed address passes.

A test should pin three things. Origins from the sub and main addresses are allowed. Other hosts are refused. A null mainIp still lets the sub address in.